The payment screen misbehaves in several ways. When the amount received is less than the order total, the screen sometimes fails to notice. It compares the two values as text, so "9,00" against "10,00" gives the wrong answer. An empty received field is not handled either. Reloading the grid and hiding the Tipo column can raise errors. The payment-method launcher is not found on a case-sensitive file system. The CPF/CNPJ lookup still refers to the old variables module. Amounts should be compared as numbers, and the screen should load and work under Mono as well as on Windows.

The condition that decides whether more payment is needed is `txtRecebido.Text < txtValorTotalFixo.Text`. Both sides are Strings, so VB compares them as text. A comment above it already admits that "9,00" < "10,00" comes out False because '9' sorts after '1'. The thousands separators are stripped from the total just before the comparison, so the total is now plain text such as "1234,56". That makes it convertible, so I compare `CDbl` of both values. An empty received box becomes "0" first, because `CDbl("")` throws and a cashier can reach this point without typing anything. Once the numeric comparison is in, the warning comment describes a problem that no longer exists, so it goes. CDbl uses the current culture. With the comma decimals this screen uses, the conversion depends on a pt-BR culture, and I should keep that in mind when testing.

`VerificarDataGridTelaRecebimento` clears the grid with `DataSource = ""`. A string is not a valid data source. Windows Forms may tolerate it, but the honest way to unbind is `Nothing`, and a stricter runtime can reject the string. Further down, the hidden Tipo column gets `Width = 0`. A DataGridView column cannot be narrower than its `MinimumWidth`, and assigning below that can throw. The column must stay in the table because the Enter handler reads `Cells(2)`, so removing it is not an option. It is also hidden with `Visible = False` right after, so setting the width to `Columns(2).MinimumWidth` gives the same visible result without the error.

The CPF/CNPJ branch reads and writes `mVariaveis.ImpCpfCnpj`. The shared variables now live in `CaixaModulo`; the test code already uses `CaixaModulo.ArquivoIni`. So these references move to `CaixaModulo.ImpCpfCnpj`, and I still need to check that nothing else in the project refers to `mVariaveis`. While I am there, I replace the legacy `Replace(...)` function call with the String method, so the whole digit-stripping chain reads the same way. The value is tested with `Trim(...) = String.Empty` just before, so it should not be Nothing when `.Replace` runs.

`cmdChamaFormaPagto_Click` checks `File.Exists` for "formapagto.ex" but then shells "FormaPagto.ex". On Windows the case difference is harmless. On a case-sensitive file system the check fails even though the launcher is present, and the user gets the else branch. Making the check use the same spelling as the `Shell` call fixes it. Renaming the file on disk would be the wrong fix, since other code probably expects "FormaPagto.ex".

Tests should run the form as the till starts it, with a DIN and a card payment method seeded. One test should confirm that the grid loads and selects its first row without throwing. Another should confirm that a received amount of "9,00" against a total of "10,00" is treated as underpayment and opens the cash dialog. A third should confirm that an empty received field behaves like zero. A fourth should cover a customer whose stored CPF has punctuation and check that `CaixaModulo.ImpCpfCnpj` ends up as digits only.